In the SAM chart code, the Y-axis titles for the long- and short-continuous ride quality charts and the profile elevation chart append the unit in the abbreviated-short style. Other charts across the application now present units in one consistent form: a short unit name set off by a space and parentheses. The SAM charts should match, so that axis labels look the same everywhere. The SAM grinding-locations export also looks up its analysis under an analysis-type name that no longer fits how the SAM analysis is keyed. It should retrieve the smoothness-assurance analysis, the same entry the SAM report generator uses.

Right now the long-continuous and short-continuous chart routines build the Y title from the RQ index name followed by the threshold's unit, rendered with UnitFormat.AbbreviatedShort. The profile chart does the same with the Elevation string and the project elevation unit. None of this code puts a separator between the label and the unit string, so the spacing and bracketing depend entirely on the format. The SAM grinding KML export pulls its analysis from aoProject.Analyses using eAnalysisType.SAMGrinding.

The unit problem is a style difference, not a logic bug. The comparison charts, the APS correlation and elevation charts, and these SAM charts each pick a different UnitFormat: NumberWithSymbol, NameOnly, or AbbreviatedShort. The shared Charts class and the APS charts are being moved to ShortNameSpaceAndParantheses, and I'm doing the same here. The other option would be to add a space and parentheses by hand around an abbreviated string. That duplicates what the format already does and risks a double space, so I won't do it. The RNDeficiency branch has no unit, so it stays as it is.

For the analysis lookup, the enum values are being renamed to match what they mean. The SAM report generator now reads eAnalysisType.SmoothnessAssurance, and APS now uses eAnalysisType.APS. The KML export has to read the same key, because CType onto ZaldaTix.Common.Analyses.SAM.Analysis fails if the entry holds a different class. The enum itself changes elsewhere. I still need to check that no other caller uses SAMGrinding, since it will probably stop compiling or point at the wrong entry.

One edge case is the threshold cast to IPropertyNumeric. If the threshold isn't numeric, the cast throws, but that is unchanged by this work. A test should render each chart and check that the Y title ends with the unit in the short, spaced, parenthesized form, and that it matches the equivalent titles in the comparison chart. A second test should export the grinding KML for a project that has a SAM analysis and confirm the analysis is found under SmoothnessAssurance, not thrown on a bad cast. The ShortNameSpaceAndParantheses spelling is odd, but it is the existing member name, so I use it as is.